Creating a database with an unrestricted data or log file fails today. The "unrestricted growth" choice reaches the generated SQL as a raw "-1" maximum size, which SQL Server rejects. Reading such a database back also shows a nonsense maximum size. Unrestricted files should create cleanly and show as unrestricted when the properties are read back.

Before building the CREATE DATABASE statement, the code swaps placeholders in a template: ¤4 takes the data file's maximum size and ¤8 the log file's. An unrestricted file carries "-1" as its maximum. That string is inserted as-is, so the statement asks for a MAXSIZE of -1, which SQL Server rejects. I will check "-1" at those two substitutions and put UNLIMITED there instead. Fixing it at the substitution keeps the stored value as "-1", which the rest of the code probably relies on to mean unrestricted.

The size-conversion helper has the same problem when reading back. With ainc false it divides by 128 to turn pages into MB. The server reports an unrestricted max size as -1 pages, and -1/128 is 0 in integer division, so the unrestricted marker is lost. I will return negative inputs untouched. The multiply branch (ainc true) is left alone. A test should create a database with the data file unrestricted and the log file capped at 20 MB. It should assert that no message dialog appears, and that the file properties read back as -1 and 20.